When a player returns to episode select, the first-play tutorial can start on top of a pending daily maze. It should start only when no daily maze is waiting. Starting a daily maze also has to set the daily state itself, so that its mode and difficulty are correct.

Today GameManager.Start grabs the kept DailyQuestManager and immediately calls CheckFirstPlay. That runs before the episode select screen has loaded its data, and it ignores whether a daily maze is pending, so the tutorial and the daily flow can collide. The check belongs at the end of EpisodeSelectUI's setup, after LoadData and init. There I can call CheckFirstPlay only when CheckDailyMaze reports nothing to do. That means GameManager.Start drops the call. It now builds the equipped detective from the "CharacterNumber" PlayerPref instead. Whether that replaces an existing character setup elsewhere still needs a look.

The daily start path currently sets stageNumber and goes straight to GameStartDaily. I want it to mark dailyManager.isDaily, record the difficulty, and call SetGameMode(false, false, false) first. That way the daily state holds no matter which caller enters the path. A test should cover two cases. With a daily pending, the tutorial never fires. After a daily start, isDaily and difficulty match the chosen DIFFICULTY. I should also confirm that CheckDailyMaze and CheckFirstPlay can be called from EpisodeSelectUI.